The enrolment-success view still reads the session state and the enrolled-finger count from ValidityFMAFingerSwipeView, and it imports FPManager.DataModel. Both are being dropped as the wizard's views are reorganised, so this view no longer builds. It should take that state from the finger swipe view it now works with, FingerSwipeView, and behave exactly as it does today.

Right now the constructor writes "EnrollSuccess" into ValidityFMAFingerSwipeView.sessionstate as soon as the view is built. Later, when enrolledfingers on that same class is above zero, the code shows Success_img and title_lbl and formats Str_EnrolledFingerMsg with the count. When the count is zero, both stay hidden, as the XAML already sets them. Other views in this refactor are also dropping the FPManager.DataModel using, and this file has nothing left that needs it once the references are moved. So the fix is to point the three static references at FingerSwipeView and drop the unused using.

I'm not adding a separate state holder. The swipe view already owns these statics, so keeping them there avoids duplicating state. I still need to confirm that FingerSwipeView exposes public static sessionstate and enrolledfingers with the same types, and that nothing else in the project still refers to the old class. For tests: after construction, sessionstate should read "EnrollSuccess". With zero fingers the image and title should stay hidden, and with a positive count the title should show the formatted count.